In the Cash Book entry screen, when a date already has a posted Cash Book entry on a different cash/bank account than the one selected, the sheet opens empty. Saving it then silently replaces that other account's entry, because a day holds only one Cash Book entry. That loses data without any warning. Saving in this situation should be refused, with a message that names the other account and says how to proceed instead.

When the day loads, `dayDocumentId` is set only if the existing document's `CashAccountId` matches `SelectedCashAccount`. Otherwise the sheet opens blank and balances ignore that document. Save already asks whether to replace when the day's own entry exists. But a date holds one Cash Book entry, so if `existing` belongs to another account, saving probably overwrites it with nothing prompting the user. The replace prompt is no help here, because the user cannot see the other account's lines to decide. I want to block the save instead. I'll record, at load time, the name of the other account whenever `existing` is Posted and `dayDocumentId` is null. The name comes from `CashAccounts`, falling back to "another account" if it isn't listed. Then, in save, after the existing same-account replace check and before `IsBusy` is set, a warning names the date and account and tells the user to pick that account or use Receipt / Payment vouchers.

The field is set in the same place `dayDocumentId` is, so it refreshes whenever the date or account changes. It stays null for drafts, for no existing document, and for a matching account. A test should cover three cases. A posted entry on account A with B selected: save shows the warning and leaves the stored document untouched. Selecting A instead: the normal path runs. A non-posted document on another account: nothing is blocked by this check.